Choosing a LunAir wireless sensor type sometimes applies the wrong default sensor settings, or fails outright. An unrecognised type code is used directly as a position in the defaults table. Each known type should get its matching defaults, and unknown codes should fall back safely.

When a type is picked, the handler calls SensorSetLunAirIndex to turn the device code into a position in _sensorSetLunAirDefault. The mapping runs 770→0, 514→1, 1282→2, 1543→3 and 1794→4, but then jumps to 6 for 2306, leaving 5 unused. That is probably an off-by-one that picks the wrong set or runs past the end of the table. Any other code falls through to "return devType", so a value like 1000 is used as an index and will almost certainly throw. I want the known codes to map to 0 through 5 in order, and anything unknown to land on entry 0.

A separate switch-based helper makes mistakes like this easy to miss. I'll replace it with a lookup of i in an ordered array of the six codes, using Array.IndexOf and clamping with Math.Max(0, …) so -1 becomes 0. I still need to check that _sensorSetLunAirDefault really holds six entries in that order. A test should confirm that each of the six codes selects its expected set, that 2306 now gets index 5, and that an unlisted code gets the first set.